The button constants on the shared message box are named inconsistently: some callers use `WinMessageBoxButtons.Ok` and `OkCancel`, others `OkAndCancel`. Several names mean the same thing, which makes it unclear which one to pick and leaves room for mismatched dialogs. The button values should follow one naming scheme, `OK` and `OKCancel`, across the config, diagnostic and base view models. What each dialog shows and how it behaves should stay exactly as it is.

In this config view model, the export callback shows either `Txt_dlg_Export_Failed` or `Txt_dlg_Export_Successfully` with `WinMessageBoxButtons.Ok`. Both save paths that touch `SerialNumber` show `Txt_Function_Config_Manufacturer_SaveSN` with `OkCancel`. The base view model uses `OkAndCancel` for the discard-changes prompt and the recording warning. That leaves two spellings for the OK-plus-Cancel choice. The fix is to settle on one naming, `OK` and `OKCancel`, and move every caller to it. Keeping both spellings as aliases would leave the ambiguity in place, so I would rather not do that.

The enum in GalriTra.Base.Windows probably needs its members renamed or merged. That change will break the build for any caller I miss, which is useful, so a full solution build is the real check that every call site has been updated. This file has only mechanical edits: each call site keeps its string and its control flow. One thing I am deliberately leaving alone: the SaveSN prompt offers Cancel, but its return value is ignored and `Publish(new ChangeSNParameter ...)` runs no matter what. Changing that would alter behaviour, and this work is meant to be a rename only. A test should check that the `OK` and `OKCancel` values still produce the same button sets and return values that `Ok`, `OkCancel` and `OkAndCancel` did.